CompOut, the LZW-style decompressor, sometimes misreads the end-of-data code. When the stream's last data code falls right at the point where the code width grows, the decoder can fail or produce wrong output. Such streams should decode correctly, without changing the format the writer emits.

Right now the loop in CompOut reads every code with BitStreamOut.Get at ct.bsize. It relies on the reader widening codes in step with the writer, because CompTableOut grows bsize at the same table size. That holds for data codes. The end code 257 breaks it. The writer adds no table entry after its last data code, so it probably still writes 257 at the old width. The reader, though, has already widened after processing that code. Reading bsize bits then takes one bit too many, and the value will usually not be 257.

I'd rather fix this on the reader side than change the writer, so streams already written still decode. The case is narrow: the table size, ct.tword.Count, equals 1 << (bsize - 1), meaning the width has just grown. Only then do I peek bsize - 1 bits using a copy of pos. If the peek yields 257, I treat it as the end code. Otherwise I do the normal full-width read, and pos is left untouched by the peek.

One risk needs a look. In that same state, a real data code whose top bit is clear and whose low bits equal 257 would be mistaken for the end marker. I should check whether the writer can ever emit such a code there.

Tests should cover inputs whose final code lands exactly on the width boundary, inputs whose code just after widening is an ordinary data code, and normal streams, all round-tripping unchanged.